The single-player New York track list screen is broken. Its controller looks for canvas children and reads star and record data under Baton Rouge names, so lookups fail and the wrong data appears. Race record times also show the leading minute digits added together instead of side by side.

The controller class is named for Baton Rouge, but the screen the host builds and the tests click through is SinglePlayerNewYork, with a CanvasSinglePlayerNewYork canvas. The controller builds every lookup from the city field: "CanvasSinglePlayer" plus city for the scene, and the same string for PPC star and record keys. Because city is "BatonRouge", it looks for a canvas that does not exist and reads the wrong keys. I set city to "NewYork" rather than renaming the class, because the class name is probably referenced elsewhere and only the key string matters. The grand prix tests already use "NewYorkStar", which suggests the keys have that form.

The record label has a separate bug. It builds the time as t + m + ":" and so on. t and m are probably ints, so C# adds them as numbers before the first string joins in. With t = 0 and m = 5 the label reads "5:" instead of "05:". Calling t.ToString() makes every later + join text. A test should check that a record under ten minutes shows both minute digits and that the race card's RaceTime text is found under the New York canvas.